In InitUIPosition, the stairs window's position is built through a constant named IconHalfPosY and a variable named iconContainerPos. Neither has anything to do with icons or an icon container. The 200-unit value is actually the vertical offset that puts the stairs window above the detail-window position. The names mislead anyone adjusting UI layout, and they should say what the values are. The layout itself must not change.

InitUIPosition takes a base position of a quarter of the canvas height, which is 480 on a 1920-high canvas. It copies that into iconContainerPos, adds IconHalfPosY (200) to the y value, and assigns the result to the stairs window's anchoredPosition. The comment already calls the constant the vertical offset for the stairs window. The local names still describe an icon container that this method never touches, so a reader has to reconcile the names with the comment. I am renaming the constant and the variable after the stairs window and the offset. I am not adding new comments or restructuring, because the names alone are enough to carry the meaning.

This is a pure rename. Nothing in the arithmetic or the GameObject.Find calls changes, so the stairs window still lands at 680 on a 1920-high canvas. Both identifiers are locals, so nothing outside the method can reference them. The risk is only a missed occurrence, and the compiler will catch that. The same naming cleanup is happening in other files, such as the stage-select and boss-select managers, and each stays behaviour-neutral. A layout check should confirm the stairs window's anchoredPosition still equals the detail-window position plus 200 in y.